The achievements scene lays out every achievement on pages of twelve, but the player can only ever see the first page. There is no working way to move forward or back through the pages, so later achievements cannot be viewed at all. Going past the last page should leave the player on it. Separately, when an achievement is opened in its enlarged popup, clicking the popup's close control should dismiss it. Both are needed so players can actually browse everything they have earned, and tests should cover paging and closing the popup.

Today the achievement scene builds one page object per twelve entries under the page view's content and wires only the Back button to `ClickBack`. The existing test checks the page count, the item count, and that unlocked achievement 13 shows its `cj_13` sprite while a locked slot has none. Nothing lets the player change the visible page, and nothing checks that only one page is visible at a time. So the scene needs previous and next buttons held on the scene (`m_PreBtn`, `m_NextBtn`), and the page view needs `PrePage` and `NextPage` methods that show exactly one page child and hide the others.

I'm putting the paging logic on the page view rather than the scene, because the view already owns the content and its pages. The scene only keeps references to the buttons. I'll extend the existing test in the same way the Back button is set up: fetch the Pre and Next UI buttons, assign them to the scene fields, and hook their clicks to the view methods.

The edges matter most here. The first page must be the only active one after load. If there are exactly five pages, which I think is likely, pressing Next five times must stop on index 4 and not run past the end. So `NextPage` has to clamp at the last page, and `PrePage` probably needs the same clamp at zero. Unlocking achievement 49 lets the test check that index 48 lands in slot 0 of page 4 with the right sprite. It also checks that this page holds a full twelve items, so the last page isn't cut short. One Pre click from there must leave only page 3 active. I'll collect the indices of active children so the test asserts that exactly one page is showing, not just that the expected one is on.

For the popup, the existing flow shows the enlarged `cj_1` image and records it as read. Its parent's second child should act as a close button that deactivates the whole popup, so the panel test clicks it and asserts the popup is no longer active. Whether that close handler already exists on the prefab side still needs a look. If it doesn't, it has to be wired where the popup is built.